The hero performer tests are tied to animator details that are not the behaviour we care about. They assert that particular trigger booleans are set when an action starts or ends, and they read the animation speed back out of an animator float parameter. Any change to how the animator is driven breaks them. The tests should check only the selected action index and the effective animation speed the hero reports, which is time scale multiplied by anim speed. The fixture setup is also awkward and should read more directly.

Right now the test checks EnterAction by comparing a tuple of the "NextActionIndex" integer and the "NextActionTrigger" bool to (2, true). It checks ExitAction the same way, using "ExitActionTrigger" and expecting (-1, true). After setting TimeScale to 0.5 and AnimSpeed to 3, it reads 1.5 from the animator's "AnimSpeed" float. The index is the real contract, because the state script's perform depends on which action is selected. The trigger bools and the speed float only reflect how the link drives the animator. So I'll keep the index assertions, 2 after EnterAction("Atk") and -1 after ExitAction, and drop the trigger checks. For speed I'll assert on hero.ActualAnimSpeed, so the test pins the product 0.5 × 3 = 1.5 without caring how it reaches the animator. I need to confirm that property exists on the hero with exactly that meaning before relying on it.

The rest of the flow stays as it is: the state script with performKey "Atk", the heard sequence "Hit", "Strike", "Fire", and the effect becoming inactive after OnStateExit. While I'm here, the fixture creates "Hand" and then looks it up again with body.transform.Find just to set localPosition. I'll keep the created transform in a local, parent it, and set (1, 2, 0) on it directly. That avoids a second lookup by name. In the camera tests I'm also making small consistency edits to how vector literals are written, with no change in meaning.